The YCbCr 4:2:0 video data block (extended tag 14) needs an editor. Its payload is a list of short video descriptors laid out exactly as in the ordinary video data block, but it starts one byte later because of the extended tag. Users should be able to edit it the same way as the video data block: descriptors shown four to a page ("1-4", "5-8", …), a VIC code and a native flag per descriptor, and add and remove buttons with the right limits. The existing video data block editor must behave exactly as it does now.

Right now the video block editor does all of its descriptor work inline. `RefreshControlsValues` fetches the data block and takes the descriptor count as `block_UB.Length - 1`. It builds the page labels with `PageText` and only rebuilds the combo when the page count or the last label has changed, keeping the selection within range. It then fills the four group boxes for the current page. A byte from 129 to 192 is shown as its low seven bits with the native box checked. `RefreshEDIDStructure` does the reverse for the visible page: it sets bit 7 only when the parsed code is 64 or less and native is checked. The byte offset 1 is written into both places.

The 4:2:0 video block uses the same descriptor layout, but the descriptors begin at byte 2. I could copy the whole paging routine into the new editor and change the offset. That would leave two copies of fiddly logic: the combo rebuild condition, the selection clamping, and the native encoding. They would drift apart. A shared base class is another option, but the designer-generated partial classes make that awkward.

So I'll pull the display and write-back logic into two `internal static` helpers on the video editor. Each takes the block, the index of the first descriptor, the page combo and the control arrays. The video editor passes 1 and the new 4:2:0 editor passes 2. Each caller still decides its own add/remove limits: 31 for the video block and 30 for the 4:2:0 block, where one byte goes to the extended tag. For that they need the count. I'll keep it in the combo's `Tag` and set it before the check on rebuilding the combo, so it is always current. Returning the count would also work, but the `Tag` lets the caller stay a single call followed by a cast.

Now the edge cases. With zero descriptors there is still one page, labelled "1-1" because `PageText` clamps the count to at least 1, and all four groups are disabled. If a block were ever shorter than its first-descriptor offset, the count would go negative. The loops would still do nothing, and the add button would stay enabled, which is probably fine since such a block can't carry an extended tag anyway. I'll check how blocks are created to be sure. In the write-back, the bound must use `First_i + page * 4 + k < Block_UB.Length` instead of the old `Length - 1` form, so it stays correct for either offset. The decode range 129–192 maps back to VIC 1–64, which matches the encode condition.

Beyond this file, the new 4:2:0 editor calls both helpers with offset 2 and resizes the block through `ResizeDataBlock`. The 4:2:0 capability map and InfoFrame editors arrive at the same time but don't touch this code. I still need to confirm that nothing else reads the video combo's `Tag`.

A test should show that the video block behaves as before: page labels, the kept selection, the button limits at 1 and 31, and native round-tripping for values such as 1 and 64 with the flag on, and 65 or above with the flag ignored. It should also show that a 4:2:0 block with the same descriptors starting at byte 2 gives identical page contents, writes back to the right bytes without touching byte 1, and enables add only below 30 descriptors.